The column attributes on our business objects still name field types with the lowercase `alpha` and `integer` members of `SboFieldType`. The shared Foundation type list is moving to PascalCase names, and it calls whole-number columns `Numeric` rather than `integer`, so these definitions no longer match it. I want every user-table definition, including the variable GTIN configuration, to use the new names (`Alpha` and `Numeric`) so the data project builds against that enum. The tables and columns they create in SBO must come out exactly as before: same names, descriptions, sizes and links.

The `TordeniaVariableGTINConfiguration` class describes a user table through `SboColumnDefinitionAttribute` on each property. Right now the built-in `Code` and `Name` columns, the `U_Prefix` column and the `U_ValuePurpose` column are declared as `SboFieldType.alpha`. The three whole-number columns, `U_StartIndex`, `U_Length` and `U_Decimals`, are declared as `SboFieldType.integer`. The int columns carry a size of 11, `U_Prefix` a size of 14, and `U_ValuePurpose` a size of 50 plus a `LinkedTable` of "@TORDENIA_APID". Every sized column uses `SboFieldSubType.None`.

The cause is the naming in the Foundation enum. Its members are being brought in line with normal C# PascalCase. The whole-number type is also being called `Numeric`, which probably mirrors how SBO itself names that database type. Once the enum uses the new names, every attribute still pointing at `alpha` or `integer` becomes a compile error. This is a mechanical rename across the business-object classes. It is not a change to what any column is.

One option is to leave the old lowercase names on the enum as obsolete aliases, so callers can migrate slowly. I'd rather not. Aliases give two names to one value, and anything that turns the enum into text through `ToString` could return a name other than the one the code picked. The data project is the only consumer I know of that should change in step, so updating the references directly keeps a single spelling. I'm using the fully qualified `Foundation.Data.Sbo.BusinessObjects.Definitions.SboFieldType` form the file already uses. I'm not adding a using directive; the diff stays a pure token swap and matches the sibling classes.

The main thing to get right is that only the enum member changes. Column names, descriptions, sizes, subtypes, `IsUserField`, `IsPrimaryKey`, `LinkedTable` and the `SboUserDefinedObjectFieldAttribute` arguments on each property must all stay the same. The doc comments on prefix length, start index and decimals stay as they are. I also need to check that the Foundation code that turns a field type into an SBO database type handles `Numeric` the same way it handled `integer`. If that mapping changed too, existing installations could see the setup routine treat the int columns as altered. That still needs a look on the Foundation side. It is not something this file decides.

The same swap applies to the other business-object classes. The order status class has `Code`, `Name` and `U_Sequence`. The port class has the normal and express lead times. The sequence configuration class has `U_DocumentType`, `U_BranchID` and `U_SequenceCode`. There is also the zone class that allows cancel. Other classes in the project probably use the old names as well, so I'll rely on a full build to catch any leftover lowercase reference rather than trusting a text search alone.

A test should read the attributes by reflection on `TordeniaVariableGTINConfiguration`. It should assert that `Code`, `Name`, `Prefix` and `ValuePurpose` report `Alpha` and that the three int properties report `Numeric`. It should also confirm that sizes 14, 11 and 50 and the linked table "@TORDENIA_APID" are unchanged. If the Foundation table builder can be exercised offline, a second check should show that a `Numeric` column produces the same SBO field definition the old `integer` one did.